MakeSql produces broken SQL when the thread culture uses a decimal comma, as de-DE does. Decimal and double values come out as "2,25", which the database reads as two values or rejects. Decimal or double key columns are also not written as numbers in the WHERE clause. On insert, long, short and boolean columns get no value, so the value list no longer matches the column list. A TASK_NAME with trailing spaces can make the truncation crash. Statements should come out the same on every machine, whatever the regional settings: invariant numbers, numeric keys for decimal and double, and 1/0 for flags.

Today every numeric value in MakeSql is written with dr[...].ToString().Trim(). That covers the SET list of the update, the insert VALUES list, and the key values passed to NumericLiteral in the WHERE clauses and the insert. ToString follows the current thread culture. On a German machine a double 2.25 becomes "2,25" and a decimal key 1.5 becomes "1,5". Inside a SQL statement the comma splits the literal, so the statement is wrong or fails. Nothing is wrong in the data. The text depends on whoever's regional settings the process happens to run under.

The fix at each of these points is Convert.ToString(value, CultureInfo.InvariantCulture). I could instead set the thread culture to invariant for the whole method. That would also change how strings and dates are formatted elsewhere in the routine, and it would leak if an exception skipped the restore. Formatting each value where it is written keeps the change local. I keep the existing empty-string check that turns a blank or DBNull value into "null". An empty string is the same in every culture, so only the non-empty branch needs the invariant call.

The WHERE clause for key columns only treats rsKeyColDataType[I] == sNum as numeric. sNum is probably the Int32 type name. A key declared as System.Decimal or System.Double falls through to another branch, probably the quoted-string one, and so it does not compare as a number. I widen that test to sDecCol and sDblCol as well. The invariant formatting then also covers those keys when no explicit key value is given.

The insert VALUES list knows only sNum, decimal, double and byte. Int64 and Int16 columns match no branch and get no value, and neither do Boolean columns. The insert's column list is probably built separately, so the values and columns then get out of step. I add constants for System.Int64, System.Int16 and System.Boolean. The two integer types join the invariant numeric branch. Boolean needs its own branch, because ToString gives "True" or "False", which is not a usable bit literal. A blank value becomes null; anything else goes through Convert.ToBoolean and becomes 1 or 0. I am not widening the update SET branch beyond what it already handles.

The TASK_NAME truncation checks the length of the untrimmed string but then calls Substring(0, 254) on the trimmed one. A value just over 254 characters only because of surrounding spaces passes the check. The substring call then runs past the end of the shorter string and throws. I compare the trimmed length in both the update and the insert paths, so the check and the substring look at the same string.

The test should run under de-DE and restore the previous culture in a finally block. It uses a table with a decimal key, plus double, long, short and bool columns and a ROW_STATUS column. One row goes through the update path and one through the insert path. I'll assert that the update starts with "Update T set QTY = 2.25" and ends with the where clause " where  ID = 1.5". The insert should come out exactly as "Insert into T(ID, QTY, BIG, SMALL, FLAG) values (2.5, 3.5, 6, 3, 1)". That pins down the decimal point, the numeric key, the integer widths and the boolean-to-bit mapping together.